Message field ids are handled as signed ints throughout, since lookups switch on an int fieldId, but field definitions still take them as unsigned. That forces unsigned literals and casts into every message class and stands in the way of moving the definition's id to int. Field definitions should take and hold plain int ids, with every message class passing its ids that way.

Today each message class builds its XmlManagedMsg.Fdef entries with unsigned ids. Most write the literal with a u or U suffix, such as 3783829u or 10706424u. One class casts instead, writing (uint)fieldId or (uint)1060890, even though it has just compared fieldId against a plain int. So the same number is typed one way in the switch and another way in the definition. Once Fdef takes an int id, every suffixed literal and every cast breaks the build, because C# has no implicit conversion from uint to int. Adding (int) casts would only trade one mismatch for another. Dropping the suffix and the cast, so each call passes a plain int, matches how fieldId is already compared.

Every id in these classes, up to 13195104, fits easily in an int, so no value changes sign or size. This touches every message class, both the getFieldDef path and getAllFields, and both must stay in step. One class says so in a comment: name, type and id have to agree across getFieldDef, getNameToFieldId and getAllFields. Other callers that read Fdef's id, or still treat it as uint, probably need a look too. A test should check that, for every class, looking a field up by id gives the same name, type, repeated flag and attribute flag as the matching entry in getAllFields, and that the ids stay the same.